When a migrated message has its body held in memory, any non-ASCII characters (accents, symbols, non-Latin text) come out as '?'. The same message read from the archive keeps those characters. Body text should be preserved identically whichever way the message is stored.

Right now the body extraction has two branches. When `message.BodyContent` is set, it decodes the bytes with `Encoding.ASCII.GetString`, and every byte above 127 becomes '?'. Otherwise it opens the archive stream from `m_archive.GetFileStream(message.BodyPath)` and reads it through a plain `StreamReader`, which uses the reader's default encoding. So the same bytes can produce different text depending on where the body happens to live. The ASCII branch is the lossy one.

I'd rather have the in-memory branch decode the same way the archive branch already does than pick a new encoding just for it. Wrapping the bytes in a `MemoryStream` and reading them with a default `StreamReader` gives identical behavior, including BOM detection. The stale comments on both branches need updating too. Encodings other than the reader's default are still not handled in either branch.

A test should feed the same non-ASCII, UTF-8 bytes through both paths and assert that the two strings are equal and contain no '?'.